Loading cargo onto the third machine breaks once the used size no longer matches the number of cargo pieces on board: after a cargo larger than one unit, or after the first slot has been emptied, the next load reads or writes the wrong slot, or fails outright. Each new cargo should go into a free slot, and the "first come, first loaded" wait should check the cargo that is actually on board.

Right now the loading routine uses `m_CargoSizeUsed` both as a slot index into `m_Cargo` and as the running total of `c.m_CargoSize`. Those only agree while every cargo has size 1 and leaves in order. A larger cargo pushes the index past the slot it should use, probably out of range for a two-slot array. If slot 0 has been cleared while something is still on board, the `localPosition.y < 0.4f` check dereferences `m_Cargo[0]` even though the cargo still moving sits in slot 1.

I'll work out the slot from occupancy: slot 1 if `m_Cargo[0]` is set, otherwise slot 0. Unity's implicit bool also treats destroyed objects as empty. The wait check then looks at `m_Cargo[1 - slot]`, the other, occupied slot. `m_CargoSizeUsed` stays only as the capacity total. This assumes that if slot 0 is full, slot 1 is free. The capacity checks earlier in the routine probably guarantee that, but it still needs a look. The code that unloads and clears slots also needs checking, to confirm it nulls the right entry. Tests should cover loading after a size-2 cargo, and loading when only slot 1 is occupied, so that the second-load guard reads the on-board cargo.